The originator demo form no longer builds against the current signing-client library. The client status, client action and document receipt enums it uses now live in the shared automatic-originator assembly, and their members have been renamed to readable forms: Available, NotAvailable, Busy, Signing, Annotating, Accepted and Rejected. The form still uses the old upper-case names. Update the form so it compiles against that library without changing what users see. Clients in the list should keep their colours and default-client markers, the signing and annotating choice should still be sent to the client, and accept and reject receipts should still reach the client.

Today the form compares the result of _signingClient.GetClientStatus(_authID) against ClientStatus.CLIENTAVAILABLE, CLIENTNOTAVAILABLE and CLIENTBUSY in several places. These include the handler for the selected client, the pre-send check when _enableAutosigInsert is on, the loop that refreshes every client in lstClients, the status-change handler that walks the list items, and a later refresh pass. It sets _signingClient.ClientAction to ClientActionType.SIGN or ANNOTATE, depending on rdoSigning. It sends DocReceiptStatus.SIGNACCEPTED and SIGNREJECTED through SetDocReceiptStatus. Each status branch drives a list colour: Black for available, Red for not available and Gray for busy. Several branches also decide whether to show the default-client marker.

The need is simple. These enum types are now defined in the pDocProAutomaticOriginator namespace, with members named Available, NotAvailable, Busy, Signing, Annotating, Accepted and Rejected. The file does not import that namespace yet, so the old member names don't resolve. Any other consumer of the assembly will already expect the new names, so the form has to follow.

I'll add a using for pDocProAutomaticOriginator and rename each member reference in place. I'm not adding aliases or a translation layer that maps old names to new ones. That would keep two vocabularies alive for the same values and hide the fact that the library now owns these types. Each comparison is a plain equality check inside an if/else-if chain, so a one-for-one rename keeps every branch doing what it did. The string literals the code sets alongside, such as action = "Signing" and "Annotating", and the MSG_CLIENT_NOT_AVAILABLE error path, stay as they are.

One thing needs a check before I trust the build. Topaz.pDocProServerSDK is still imported. If it also still declares ClientStatus, ClientActionType or DocReceiptStatus, the unqualified names become ambiguous and the compiler will say so. If that happens, I'd qualify the types or drop the stale SDK declarations, rather than guess which one wins. A second point also needs a look. If these enum values cross a process boundary as integers, the new definitions must keep the same underlying values as the old ones. Otherwise a client reporting busy could be read as unavailable, and a receipt could be read the wrong way round. A name-only rename in this file can't catch that.

Beyond this form, other files in the solution probably reference the same members and need the same rename. The project also needs a reference to the assembly that holds pDocProAutomaticOriginator, if it doesn't have one already. Some chains, such as the status-change handler, only test for Available and Busy. I'm leaving their branch coverage as it is, since the goal is a faithful rename.

Tests should fix the visible mapping. An Available status should give a black row and a Busy status a gray one. A NotAvailable status should give a red row, as it does in the selected-client handler. The signing radio button should produce the Signing action and the annotating path should produce the Annotating action. An accepted document should call SetDocReceiptStatus with Accepted, and a rejected one with Rejected. If the enums travel as integers, a round-trip test of their numeric values against the client side would guard against a silent mismatch.